When the report template designer starts, it hands the template storage a process id where it needs a folder. The storage should instead be given the shared "ReportTemplates" folder under the configured base directory, for both the vStation host and the cloud host, so templates are found in a consistent location.

Right now, after reading the args, the startup code picks a host-specific folder. For "vStation" that is "vStationReportTemplates". For any other type it is "DefaultReportTemplate", and the code also watches "miviVel.Windows" through IsShutDownWindows. Both branches then call reportTemplateStorage.SetUserDefinedFolder(path, processId). The second argument is probably meant to be a second folder, the common ReportTemplates directory beside the user-defined one. Passing processId there is wrong. I need to check the SetUserDefinedFolder signature and how the storage uses that argument.

The fix is to build Path.Combine(args[3], "ReportTemplates") in both branches. I am keeping processId out of the storage call. Whatever process handling the branches do stays as it is. A test should start the designer with each template type and assert that the storage receives the host-specific path plus args[3]\ReportTemplates. An unknown type should take the default branch.